The run ignores some settings that users make on the demand sheets. When a process-heat, hot-water or electricity row has a Betriebskalender, the hourly series spreads the row's annual sum as if no calendar were set. Weekends, public holidays and holidays therefore carry load that the calendar excludes. The circulation entered on the hot-water sheet, with its power in kW and running time in h/d, never reaches the hot-water demand either. Both should count in the simulation, so that the results match what was entered and the annual sums stay correct.

Today `ProfileAddieren` reads only the reference column and `Summe` from the assignment table. For each row it converts the sum to kWh and hands it to `Profilverteilen` with the copy's monthly shares and weekly profile. A calendar column on the row is never read, so nothing about public holidays or holidays can reach the series. In `WaermebedarfLesen`, the hot-water channel adds the profiles and the zone demand from `TwwZonenbedarf`. The circulation configured for the project does not appear anywhere in that path.

For the calendar, I don't want to build a second distribution scheme. Cooling rows already distribute over a calendar, and the preview now has `BedarfsVorschauCtrl.Kalenderprofil`. It takes a sum in MWh with monthly shares, weekly profile and calendar, and returns a full year or `null` if the sum finds no hour. I reuse it so that these rows behave exactly like a cooling row without type days. `BetriebskalenderCtrl.WirksamerKalender` merges in the building holidays. Not every assignment table has the calendar column or the building-holiday column, so the query switches to `SELECT *` and each column is read only if `z.Columns.Contains` finds it. Without a column, the ID is 0 or `null`.

The fallback needs care. With no calendar, with a sum that is not positive, or when `Kalenderprofil` gives `null`, the row still goes through `Profilverteilen` as before. Existing projects without calendars therefore keep their series. The sum goes in as `summeKwh / 1000.0` because the function expects MWh. I assume the returned year is in kWh per hour, and I add it hour by hour over `STUNDEN_JAHR`. `ProfileAddieren` is called for hot water and process heat here. The electricity consumers with calendars probably go through the same or a parallel path, and I still need to check that.

For circulation I add a small `ZirkulationAddieren` fed by `ProjektDatenquelle.BrauchwasserKonfig(idProjekt)`, called after the zone demand. The power runs every day from 6 o'clock for the running time. I cap the running time at 24 h. Each hour gets `Clamp(laufzeit - (h % 24 + 18) % 24, 0, 1)`, which maps 6 o'clock to offset 0. Full hours get the whole power and the last partial hour gets its fraction. With 24 h, the hours before 6 wrap around and get full power too. Missing or non-positive values for power or running time add nothing. The negated `> 0` comparison also covers `null`.

A fixed start time is a simplification. The sheet has no start time, and a morning start is the plainest assumption, so the doc comment states it. Circulation goes into the hot-water channel rather than a separate channel, because that is where the user expects the load and where the heat generators already take it from.

Tests should pin two things. First, a consumer with a weekday profile and a Bavarian calendar in 2025 must show zero on all 104 weekend days and on public holidays, 1 January included. The other weekdays must each have ten hours with load, and the annual sum of 10 000 kWh must be kept. Second, writing a circulation configuration must raise the yearly hot-water sum by power × running time × 365. That test needs the schema migration so that the configuration can be stored.